In the find dialog, typing a malformed pattern with regex mode on makes the search throw an error instead of just finding nothing. The Cancel button on the find dialog also does nothing when clicked. Both should behave as users expect: a bad pattern gives no match, and Cancel works.

The method that builds the search Regex passes the user's text straight to the Regex constructor when checkBoxRegex is checked, after adding IgnoreCase if checkBoxMatchCase is not checked. A half-typed or malformed pattern, such as an unclosed bracket, throws ArgumentException there, and the existing comment accepts that. I would rather catch ArgumentException at the point of construction and return a Regex that can never match, built from "(?!)" with the same options. Then every caller keeps receiving a usable Regex with no null checks or try blocks of its own, and the search simply reports no match. The non-regex branch probably escapes the text, so it stays as it is. I need to update the comment so it no longer says the pattern throws.

Separately, buttonCancelFind is set up in the designer code with resources, a name and a style controller, but it has no Click handler attached. I can wire it to the existing buttonCancel_Click. That handler still needs a look to confirm it suits this button. A test should check that an invalid pattern in regex mode yields no match and no exception, that a valid pattern still matches with case sensitivity respected, and that Cancel acts the same as the other cancel button.